The two TIN crop commands in this file are hard to read because almost every helper they call has a meaningless numbered name, such as InstanceHolder0989, Holder1065, SlotHolder100, MarkerType064 and Sentinel1186. To learn what reading TIN info, collecting face ids, setting a vertex's Z or drawing faces actually does, a reader has to open each class. I want each helper to be known by a name that says what it does, used the same way everywhere it appears. Both commands must behave exactly as they do now.

Both commands follow the same pipeline. They read TIN info from the picked layer and collect the face ids for its bitmap path. They turn those ids into TriFace objects using a stored tolerance and feed each face's three corners, with Z set separately, into a TriangleNet polygon. After triangulating, they crop the mesh with either two picked points or one, convert the result back to faces, compute the min and max elevation, build a result buffer and draw the faces. The logic is readable. The class names are not: apart from MaxElevationCalculator, ResourceConstants and StringTable, every helper is a numbered holder or sentinel that says nothing about its role.

The fix is a pure rename. I give each helper class a name that describes its job. InstanceHolder0989 becomes TinInfoReader, Holder1065 becomes TinFaceIdCollector, SlotHolder100 becomes TriFaceListBuilder, and InstanceHolder02214 becomes TriFaceVertexCollector. The three corner getters become TriFaceFirstVertexReader, TriFaceSecondVertexReader and TriFaceThirdVertexReader. MarkerType064 becomes MeshVertexElevationSetter, and the two option setters on ConstraintOptions become ConformingDelaunaySetter and ConvexConstraintSetter. The QualityOptions setter becomes MeshMinimumAngleSetter and the mesh-to-faces converter becomes MeshTriFaceExtractor. The min-elevation helper becomes TriFaceMinElevationCalculator and the drawer becomes TinFaceSingleClassDrawer. The two crop routines get distinct names, MeshEdgeSwapper for the two-point one and MeshVertexCropper for the one-point one, because the comments already say they are different routines. I have to check those two names against the bodies of the routines so they describe what each really does.

I rename classes only and leave method names as they are. The same classes expose different method names at different call sites: TinInfoReader has GetTinInfo here and ReadTinInfo and ReadTinXData elsewhere, and TriFaceListBuilder has GetTriFaces, ToTriFaces, ReadTriFaces and GetTriangles. Unifying those methods would be a larger behavioural-risk change and would touch far more signatures. Renaming the classes gives most of the readability for a mechanical edit that the compiler can check.

The rename has to cover the whole project. The same classes are used in at least the other crop/insert commands and the colour-legend code, and those files need the same class renames. Any reference I miss will fail to compile rather than misbehave, which is the useful property of this approach. Other opaque names in those files, such as the document, editor and coordinate helpers, are outside what these commands call. They probably deserve the same treatment later, but I leave them alone now to keep the scope tight.

Nothing in the commands' control flow may move. The same ResourceConstants indices, the same StringTable entry for the drawn layer, the same early returns on a null layer id or too few result faces, and the same order of result-buffer entries all stay. The comments about shared corners being added once per face, and about Z being set separately from the Vertex constructor, remain accurate because the calls they describe are unchanged.

For verification, the build succeeding is the main check, since every reference is resolved statically. Beyond that, a test should run both crop commands on a small known TIN with fixed pick points. It should pin down that the number of resulting faces, the computed min and max elevations and the drawn result-buffer contents match what the commands produced before the rename.